When the contour KML export fails, the error it reports is the mesh converter's write error, not the contour converter's. The real cause of the contour failure is lost, and a stale or empty mesh error may be shown instead. Contour failures should report the contour converter's own write error.

After the mesh conversion finishes, a separate Contour2KML instance named contour is built with CancelSource and run. When that run returns -1, the failure branch checks convert.WriteError and adds it to rets. That field belongs to the mesh converter, so contour's own WriteError is never reported. Even the comment above says so: the branch reports the mesh converter's errors, not its own. This is a copy-over slip. The fix is to read contour.WriteError in both the null check and the CreateConvertResult call, and to reword the comment to match.

I'm leaving the MeshReadErrors and ColorReadError additions from convert as they are. Whether contour has matching collections that should be used instead still needs a look. A test should force the contour write to fail while the mesh converter has no WriteError. The test should then assert that rets holds a result built from contour.WriteError with FolderPath.